Two string helpers in the comparer code give wrong results. When trimming strings from the ends of a value, a suffix is removed only if that string appears nowhere earlier in the value, so "a-b-" trimmed of "-" stays "a-b-" instead of becoming "a-b". When extracting the digit span from a string that contains exactly one digit, the helper returns the text before the digit instead of the digit itself. Both should behave as their names suggest, so that sorting and comparing use the right keys.

In the trim loop, each candidate string gets one IndexOf, and that single index is used for both checks. The prefix check at index 0 is correct. The suffix branch, however, requires that same first occurrence to sit at psString.Length - str.Length. So any earlier occurrence hides a real suffix. I will keep lnIdxStart for the prefix check and add a LastIndexOf as lnIdxEnd for the suffix branch, cutting at lnIdxEnd and setting lbOnceMore as before. The other option, a loop of IndexOf calls, buys nothing over LastIndexOf. The branch stays an else-if, so a value that starts with the string is still handled by the prefix path first. Probably the lbOnceMore loop then catches a suffix on a later pass, but that needs a check. The lnIdxEnd > 0 guard keeps a string that is not found, with index -1, off the suffix path.

In the digit extractor, the multi-digit case returns the span from the first digit to the last, for example "ab12cd3x" gives "12cd3". The single-match case instead returns Substring(0, Index), which is the text before the digit. To match the multi-digit rule, it should return Substring(Index, 1). Tests should pin down that "a-b-" trimmed of "-" gives "a-b", that "ab1x" gives "1", and that "ab12cd3x" still gives "12cd3".